The web tests do not cover the ArchiveLink site's ILMDataArchiveHandler.ashx entry when no licence is acquired. We need a test showing that a WebDAV request from SAP ILM is refused with a server error and gets no response body, so this behaviour cannot change unnoticed.

Tests in this file already drive requests through a `WorkerRequest` and an `HttpContext`, and use a `RouteContext` for route lookups, but none of them reaches the ILM WebDAV handler. `ILMDataArchiveHandler.ProcessRequest` probably consults the licence state before doing any WebDAV work and reports a failure as `WebDavInternalServerException`. That needs a look to confirm. Nothing pins this down yet, so a refactor of the handler's error wrapping or its ordering could let a request through, or partly write a response, without any test failing.

I am adding only a test and no production change. It issues a PROPFIND to `/ILMDataArchiveHandler.ashx/ilm/` with an empty body and expects `WebDavInternalServerException`. I check that the inner exception's stack trace mentions `LicenseManager` rather than matching message text, which is likelier to change. This ties the refusal to the licence check and not to some unrelated fault. I also require that the request's output length is zero, so nothing leaks out before the refusal.